Printer code across the business and GUI layers still imports namespaces it no longer uses, mainly the Logger and Utility ones. This one file also reaches the per-printer cached attribute lookup and store through the instance, which no longer fits if those helpers become static. The file, which fetches and caches the "okiuser" value, should compile cleanly without stale imports and call the cache helpers in a way that does not depend on an instance. The caching behaviour must not change: read the cache first, query the printer on a miss, and never store FAILED or empty replies.

Both methods in this file that deal with the "okiuser" attribute look up the printer id by IP and call this.GetPossibleAttributes(printerId, "okiuser"). If the result is null or empty they query the device, reject FAILED or empty replies, format the reply with this.TryParseMaxCountResultToStr, and then call this.SavePossibleAttributes to cache the formatted string. Nothing in the file appears to use the Logger or Utility namespaces, so those two using directives are dead weight. Other files in the same sweep drop the same imports, and one aliases Log to the SystemMonitor type, which suggests the Logger namespace is being phased out, though I still need to check that.

The this. qualifier on the two cache helpers is the part that can break the build. I expect GetPossibleAttributes and SavePossibleAttributes to become static, and C# does not allow a static member to be reached through this. Calling them unqualified works whether they end up static or stay instance members, so that is the least risky change. I am leaving this.TryParseMaxCountResultToStr alone because nothing suggests it is moving. I could qualify the calls with a type name, but I first need to confirm which class will own the helpers, and the bare call avoids committing to that.

Behaviour should not change. The cache-first lookup, the refusal to cache FAILED or empty replies, and the rule that the cached value is already formatted all stay as they are. I still need to check whether any other caller uses this.GetPossibleAttributes or this.SavePossibleAttributes. A test should cover three cases: a cache hit returns the stored string without contacting the printer, a miss followed by a good reply stores and returns the formatted value, and a FAILED reply leaves the cache empty so the next call queries the printer again.